The contacts and address-book code has some housekeeping debt. One lifetime comment next to a `zRmRef()` call names `subm2k_session`, while the rest of the code talks to `m2k_session`. A comment on the `startSearchUsr` call no longer seems to describe what happens there. Several JSON-returning methods hold the serialized string in a throwaway local before returning it. I want this tidied so the comments can be trusted and the return paths are easy to read. Nothing the add-in returns or logs should change.

Every method in this area builds a result object with an `aRet` code and a `data` payload, serializes it with `JsonConvert.SerializeObject`, and returns it. On the success path of the directory-contacts method, and in the `catch` blocks that set `aRet` to -34 with the exception text, the result first goes into a local (`jget`, `jgef`) and is returned on the next line. The local adds nothing, so I'll return the serialized value directly. The same call runs once on the same object, so the returned string is identical.

The comments are where the real risk is. In the background preload, when `runab.mz_stat != 0` the code logs, calls `runab.zRmRef()` and returns early. The comment beside that call says which reference is released, but it names `subm2k_session.m_runab_pool`. The session object used throughout this code is `m2k_session`, so the comment probably predates a rename. I'll point it at `m2k_session`. The trailing "do LoadZResultCT()" on `startSearchUsr` looks like a stale note, so I'll drop it rather than guess at a new description. Whether the search still reaches that routine needs a separate look. I'll also remove a stray blank line before the debug block in `Do_ContactsAdd`.

The settings code alongside gets similar treatment. `GetSetting` returns the serialized value directly, and `SaveSetting` renames its locals so they follow the parameter order passed to the `Account` constructor. The format string there still uses the old labels `fulladbname` and `chksum`, which now print `dirid` and `bfulladbname`. That is worth checking separately. Nothing here should change behaviour. A test should confirm the contacts and search methods return the same JSON on success and -34 with the exception text on failure, and that the early-return branch still calls `zRmRef()`.